The dialogue step counter in the lover scripts is named with a misspelling ("Dialouge" instead of "Dialogue"). It appears wherever conversations are advanced, branched on, logged and reset, and it makes the code harder to search and read. The field should be spelled correctly in both the small and long lover scripts, and conversation behaviour should stay exactly as it is.

LoverSmall keeps a private int, DialougeIndex, that starts at 0. Update increments it on each Space press while SpeechPanel is active. Each branch of the conversation (not yet met; has the picture and the other lover has met; the fallback) switches on it to pick a line, and ConversationEnd sets it back to 0. LoverLong has the same field with the same misspelling. It is used in its Update, in the Debug.Log in Conversation, in several nested switch statements, and in its own ConversationEnd. The name is simply a typo and nothing depends on the spelling. Because the field is private, a pure rename is enough and no other class can be referencing it. I'm doing both lover scripts together so the two stay consistent and a search for DialogueIndex finds every use.

I'm renaming by hand and not adding any shared base class or accessor, because the point is only to fix the spelling. Every occurrence in each file has to change, or the build breaks. If any stay missed, the compiler will flag them, so that is the main check. A quick play-through of each branch, confirming that Space advances lines and that the index restarts at 0 after a conversation ends, should confirm behaviour is unchanged.